Saving a full scorecard through ScorecardManagementService (basic info, periods with their month items, KPIs, and target and watcher selections) cannot be trusted to come back whole. When a parent row is inserted, the object the repository hands back is built only from the returned columns. Any child lists the caller attached, such as a period's items or a KPI's scale items, are probably lost before they are saved. Every part of a saved scorecard should be readable again through GetScorecardById, and an integration test should prove it end to end.

Today the generic Dapper repository's Insert and Update run the SQL and, when the reader has columns, return reader.Parse<T>().FirstOrDefault(). That is a brand-new T filled only from the RETURNING row. The comment on Insert says it also copies the new key onto the object passed in, but the reader-handling code I'm changing returns only the parsed row and never touches the caller's object. Any list property the caller filled in, like PeriodItems on a ScorecardPeriodsQuartals or ScaleItems on a ScorecardKpi, is absent from the returned instance. If SaveScorecard continues with the returned object to save children, which is probably how it works, those children are silently skipped. The caller's original object also still has no id.

I could patch ScorecardManagementService to keep its own reference and copy the id across after each insert. That fixes one service and leaves the same trap in every other caller of Insert and Update. I'll fix it in the repository instead. After parsing the returned row, I walk the reader's field names and look up a matching public instance property on T, ignoring case. Where the property can be read and written, I copy the stored value onto the entity passed in and return that entity. The caller gets back the same object, now holding the key and any database-computed values, with its child lists untouched. I'll rewrite the Insert and Update summaries to describe exactly this.

Edge cases. A statement with no RETURNING still has FieldCount zero and returns the entity as before. When RETURNING is present but no row comes back, as with an update that matched nothing, stored is null and I return null, so that contract holds. Returned columns with no matching property, or with a read-only or write-only property, are skipped rather than throwing. Matching ignores case, which fits snake_case columns mapped onto lower-case properties like company_id. Other repository callers that relied on getting a distinct instance back might now see their input mutated. That is worth a quick look, but I expect it to be harmless.

The test needs to cover the whole shape of a scorecard. I'll add it next to the other service round-trip tests in the data tests. It signs in, builds the service with the same connection setup the other tests use, and saves a DTO with a unique code. The DTO has one period holding one January item, one KPI with target 1000, no hyper-achievement or incremental rules, one target user and one watcher user.

After SaveScorecard, the test asserts the result is not null. It then reads the scorecard back by saved.BasicInfo.id, which itself depends on the key landing on the caller's object. It checks the code, the single period item's title, and the single KPI's title and target. It also checks that TargetList holds exactly one Target entry for userID and one Watcher entry for watcherID, told apart by target_watcher_type. The period item is the child row most likely to disappear, so that assertion guards the bug directly.